The MCP transfer client misbehaves in several ways. When sending a file fails partway, the source file stays open. Request packets can carry trailing garbage bytes after the payload. After one GetFile, every later completed stream also overwrites that destination file. A generated transaction id can land on a value reserved for packet flags. After the peer disconnects, calling send or close throws instead of failing quietly, and the dropped socket is never released. All of these should behave predictably: handles freed, packets exact, one file per request, ids distinct from flags, and no crashes after a disconnect.

The file-sending path opens a FileStream, hands it to m_Sender.send and closes it afterwards. If send throws, the close never runs and the file stays locked. Wrapping the send in try/finally fixes that with the least change. The same pattern applies where a completed stream is written to m_destinationFile: the StreamWriter should be closed even if WriteTo fails.

In the request builder, p.data comes from ms.GetBuffer(). GetBuffer returns the MemoryStream's whole internal array, including capacity beyond what was written, so the packet may carry bytes past the terminating zero. ToArray returns exactly the written length, which is what the receiver should get.

The completion handler's own comment admits that m_destinationFile stays set after a completion, so every later stream that completes is written over the same path. The intent is one file per GetFile. I will clear m_destinationFile as soon as the writer is opened, before writing, so the request is used up even if the write throws. I don't want a half-failed write to grab the next unrelated stream. Later streams are still raised through the completion event as before.

For transaction ids, the value is NewTransactionId byte-swapped through Int16. Nothing stops the swapped result from being a small number that matches a flag such as MCP_FLAG_NEW. I will keep drawing ids while the result is at or below MCP_TRANSACTIONID_BASE. That check is simpler than listing each flag, and it probably matches how the base constant is meant to be used. It only terminates if NewTransactionId yields a fresh value on each read, so I need to confirm that it advances and does not return a cached value. Otherwise the loop never ends.

On the socket side, the receive loop ends by calling Disconnect and setting m_sock to null, but it never closes the socket, so the handle leaks. I will add Close before the null assignment. Because m_sock can now be null, send has to check for null before reading Connected and return false, as it already does when the socket is not connected. close() also needs the null check before m_sock.Close; m_run and the thread abort are unchanged. Callers of send and close elsewhere may assume these throw, so they still need a look.

Tests should cover these cases. A failing sender should release the source file. The packet data length should equal the written bytes. A second completed stream should not overwrite the GetFile target. No issued transaction id should be at or below the base. After a peer disconnect, send should return false and close should not throw.